The downloads screen lists saved tracks and plays them in a small panel, but its code is hard to follow. Variables carry names like Jam, Clo, Pl, VA, D, DNP, PD, n1, n11, IMG and TV, and the method that builds the list is called LOADGUI. None of these say what they hold, so each fix means re-reading the layout to work out which view is which. The intro screen's back button has the same kind of name. I want these names to describe their roles. The screen's behaviour, look and saved-data format should not change at all.

The downloads activity has two jobs. In OnCreate it finds the two image buttons and the player panel (linearLayout3) and hides the panel. The second button hides the panel and stops the player. The first button deals with the player and then calls Finish. OnCreate ends by calling LOADGUI. LOADGUI reads the "downs3" preference and splits it on "{f}", then skips the last, empty piece. For each entry it splits again on "{n}" and "{p}" to get the name and the path, and builds a yellow row. The row holds a horizontal line with a play icon and a title, and a 10-pixel transparent gap follows it. StartPlayer shows the panel, sets up or resets the MediaPlayer, and hides the panel when the track completes.

The logic is readable. The names are not. Jam is the back button, Clo is close, and Pl and VA are the same panel under two names in two methods. D holds the entries, DNP and PD hold the name and path parts, n1/n11/n2 are the row, the inner line and the spacer, and p, p1, params3, parms and parms1 are layout params with no hint of which view they size. The comments explain the format, but the identifiers keep fighting them.

I'll rename only: back, close, panel; saved, entryEnd, entries; nameMark, pathMark, nameParts, pathParts; list, row, line, gap; play, title, playing; and rowParams, lineParams, iconParams, titleParams, gapParams. LOADGUI becomes LoadDownloads, since it loads the stored downloads into the list rather than the whole GUI. I'm not restructuring. I could pull the row building into a helper, or move the FindViewById for linearLayout2 out of the loop. Both are tempting, but they would mix behaviour edits into a change that should be easy to review as a no-op. The preference key, the markers, the resource ids, colours, sizes and margins all stay as they are.

Renaming has a few traps. The click delegate captures play and nameParts. Both are declared inside the loop body, so every iteration still gets its own copies and each row still plays its own file. The Completion delegates in StartPlayer capture the local panel there, which is separate from the panel in OnCreate because each is scoped to its own method. I have to avoid names that collide with members in a way that changes binding. The locals are lowercase, so title does not shadow the activity's Title property, and close does not shadow anything the lambdas use. The public method is renamed, so any other caller of LOADGUI needs a look. I expect it is only called from OnCreate, but I'll search the project before renaming.

The intro screen has the same issue in a smaller form: its only button is named Dow, and all it does is Finish. I'll rename it back there as well, to match the downloads screen.

Nothing here should be observable, so a test or manual check should pin down that nothing moved. The panel is hidden on open. With no stored "downs3" the list stays empty and nothing crashes. With stored entries there is one row per entry, each followed by a gap. Tapping a row's icon shows the panel, plays that entry's path, and sets textView2 to that entry's name. Close hides the panel, and back finishes the activity. On the intro screen, the button still finishes the activity. If all of that matches the current build, the change is correct.